Any connected client can send the SetOwner RPC on another player's character and take control of it. The server should ignore SetOwner calls that come from clients and honour only its own. This keeps one player from hijacking another's character.

Today FPSClientInput.SetOwner sets _owner to whatever player it is given, and it does not check who sent the call. The server's ownership logic then trusts _owner, so a client can claim a character. Updates such as UpdateClientLook from a non-owner are already ignored, but that check only works while _owner is correct. I'll give SetOwner a NetworkMessageInfo parameter. On the server it returns early unless info.sender is Network.player, so only the server's own call from FPSServerManager.RequestSpawn sets an owner. Clients still accept the server's SetOwner, so their side is unchanged.

The existing test already has an intruder send UpdateClientLook to another player's character. I'll extend it so the same intruder first sends SetOwner naming itself, then the look update. The character should keep turning, and no exceptions should be logged. I should check that the test harness's ReceiveRPC fills in NetworkMessageInfo with the sender.